The crystal ad reward on the start panel should appear as soon as a player comes back from their tenth run, not only after a restart. Until then, the button must stay off the screen and must not respond to taps.

The existing test seeds atAddUp at 10 before launch and clicks StartPanel/AdsRewardBtn straight away. So it only proves the offer works when the counter is already at ten when the start panel first loads. The real case is a player at nine who finishes one more run and returns to the menu. The button's state is probably decided only on startup, so it may never slide in mid-session. I want the check to run again whenever the start panel is shown after a run ends, including leaving through PausePanel/back.

The test should start at 9 and tap the button first. That tap must report "not pressed: StartPanel/AdsRewardBtn is off the screen", because a hidden button must not be usable. Then it plays a run, pauses and goes back. Now the button should sit at pos=(-70, 55), RewardCount should read 15, the ad should play, and CollectCount should become 15.